The Quat overload of Matrix3x3.FromQuaternion builds its rotation matrix with its own inline formula. Every other quaternion-to-matrix path goes through the shared geometry code. This copy can drift from those paths and give results that differ from them. It should produce exactly the same matrix as the shared geometry routine, so all overloads agree.

Right now FromQuaternion(Quat) computes the products xx, yy, zz, xy, zw, zx, yw, yz and xw by hand. It then fills a row-major 3x3 matrix, with row one being 1−2(yy+zz), 2(xy+zw), 2(zx−yw). This is the standard layout, and it is probably also what Geometry.Matrix4x42.CreateFromQuaternion produces. Still, having a second hand-written copy means any fix or convention change in the geometry code will not reach this overload. The Quaternion overload already delegates through A, so I want the Quat one to lean on shared code too.

My plan is to wrap the Quat's X, Y, Z and W in a Geometry.Quaternion2, call CreateFromQuaternion, and copy out the upper-left 3x3 block, M11 through M33, in row order. I need to check that Matrix4x42 uses the same row and column convention as the old formula, or the result would come out transposed. Neither version normalizes the input, so a non-unit quaternion behaves the same as before. A test should compare both overloads against known rotations, such as 90° about each axis and the identity, to confirm the element order.